The host's state line shows bet, win, free spins and bonus for any slot. For Brazilian Beauty during free spins it says nothing about the prize meter. Whoever watches the host cannot see the prize won so far, the next prize, or how many beauties are still needed to reach it.

Today the state line is built up in one StringBuilder. It gives bet per line times paylines, the total bet, the win (m_iWinAmount plus m_i64CreditsToPayout), and free spins as on/off with spins left and the amount won. Then it gives the bonus ID, and the paychart page when paycharts are showing. None of this is game-specific. So the values Brazilian Beauty keeps during free spins (m_iBonusCurrentPrizeValue, m_iBonusNextPrizeValue and m_iRemainingGirls) never appear.

I want a small static helper in its own partial file. It casts the slot to BrazilianBeautySlotGame and returns an empty string when the cast fails or free spins are not running. That keeps every other game's line the same and keeps the game-specific code out of the shared formatter. The state line appends its result right after the free-spins part. A test should check that the prize text appears only for Brazilian Beauty while m_bDoingFreeSpins is true.